A list widget with no limit set (ATX_WIDGET_LIST_LIMIT left at 0) shows an empty list for its link-list and custom-text variants. The facet view variant treats the same 0 as "no limit" and lists everything. Users who leave the limit blank expect every stored link or every line of their free text to appear. The three list types should agree, with 0 meaning no limit everywhere.

The provider reads maxItems from ATX_WIDGET_LIST_LIMIT. The comment near the top already says a limit of 0 means no limit in the facet view branch, which loads every proxy in one pass. The link-list branch does links.Links.Take(maxItems), and its comment openly admits that Take(0) yields nothing, so a 0 limit gives an empty list there. The custom branch splits itemList on CRLF, LF and CR and also calls Take(maxItems), so it fails the same way. An unset limit reads as 0, so both of these widget types show nothing by default. That is the bug, not a policy.

I'll pass int.MaxValue to Take when maxItems is 0 in both branches. That keeps positive limits exactly as they are and matches the facet view branch's meaning of 0. I could skip Take altogether when the limit is 0, but a single expression in each foreach is smaller. I'll also reword the top comment so it states the rule generally, and replace the old apology comment. Empty lines in the custom text still count toward a positive limit. A test should store a link list with two links and a custom list "Plan\r\nDo\r\nCheck", leave both limits unset, and assert that GetData returns every title in order.